Exporting the settings and importing them back should restore everything exactly as it was, including the quantities on the rapid order buttons. Today those quantities probably do not survive the XML round trip cleanly, so an imported workspace can differ from the exported one.

The rapid order panel rebuilds its button table from _settings.Quantities. It sets one row per quantity, gives each row an equal percent height, and adds a Buy and a Sell button in the two columns. It reads the count through List<int>.Count. The settings class is moving Quantities from a List<int> to an int[] marked [XmlSerializable], and Clone now copies it with Array.Clone. I think the storage's XML serializer handles a primitive array but not a generic list, though that still needs a look. I prefer this to teaching the storage about lists, which would be a wider change. So here I only switch Count to Length. Indexing by row works the same on an array.

An empty array gives RowCount 0 and the loop never runs, so the percent division is never reached. Any other code that adds to, removes from or edits Quantities, probably a settings dialog, needs checking. It must now build and assign a new array instead of changing a list in place. A test should export, change settings, start a new workspace, import, and re-export, then check that both exported files match.